When a mode turns the ceiling effect off, the calculation result reports it as off, but the DT at the horizontal range and the critical velocity are still computed as if the ceiling effect were on. This happens for the "100V" outlet and for the non-supply functions such as Exhaust. These two values should follow the ceiling-effect state the result reports, so the output agrees with itself.

Right now the calculation passes dIn.WithCeilingEffect to GetDtAtHorizontalRange and GetCriticalVelocity. As the existing comment notes, dataOut.WithCeilingEffect can be overridden, and the "100V" outlet and the non-supply modes set it to false. So a user who asked for ceiling effect on an exhaust grille gets a result that says the ceiling effect is off, yet its DT and critical velocity come out as if it were on. The fix is to pass dataOut.WithCeilingEffect to both calls and rewrite the comment to say that. I leave the other getters alone: GetVerticalRange and its siblings already receive dataOut. Mutating dIn instead would be the wrong fix because it changes the caller's input.

The test takes an H1 grille set to Exhaust with the ceiling-effect flag on and clones it with the flag off. It asserts that the input flag stays true and the result's flag is false. It also asserts that DtAtHorizontalRange matches the run with the flag off, and that CriticalVelocity is 0. That zero is probably what GetCriticalVelocity gives without ceiling effect, and I should confirm it. The "100V" path probably deserves a similar check.